When an approver approves several applied cards from the approval list, the confirmation page does not show each card's SAP user, even though the cost codes come through. Each card should keep the SAP user chosen at apply time, so the approver can check it before approving.

Today the list page renders the SAP user cell as display text only. When a matching row is found in TR_row, that text is probably the user's name; otherwise it is the HTML-encoded sSeikyuSyainNo. The approval list's script collects the named form fields of the checked rows, joins them with commas and posts them to the confirmation page. No form field carries the SAP user, so the confirmation cannot show it. I will put two hidden inputs in that cell, next to the visible text. One is sSelectSeikyu, holding the encoded SeikyuSyainNo, a space and the shown text when TR_row has a match, or the shown text alone when it doesn't. The other is named ColumnName and holds the encoded SeikyuSyainNo. This matches the fields the apply flow already posts, so the confirmation page can read them the same way.

I still need to check that the list's script names these fields in its keys. A test should apply two cards with different cost codes and the same SAP user, then post the fields that script names from the approval list. It should assert that the confirmation shows each card's cost code with "ofc01 青山一郎".